The app bar and footer still list the previous product's pages: deals, arrival, clinic, waybill, forms, relocation and so on. The site now needs game modes, FAQ, contacts and a play-now link in the header, and terms, privacy, cookies and contacts in the footer. Each link should say for itself whether it opens in a new tab.

Today AppBar builds its Links array by wrapping entries from ApplicationLinks in wrapper types: ApplicationLiteLink, ApplicationDocumentLink, ApplicationAsideLocLink and ApplicationAsideLiteLink. The wrapper decides how each link is rendered. AppFooter does the same with document wrappers and uses Contacts as it is. Those targets belong to the old domain. The wrapper approach also spreads one link's behaviour across its type and whatever wraps it.

Instead, I make each link its own type nested under ApplicationLinks: GameModes, Faq, Contacts and PlayNow for the bar, and TermsAndConditions, PrivacyPolicy, CookiesPolicy and Contacts for the footer. Each carries an OpenInNewTab value, and the comments on both arrays now say that. Contacts becomes something both components instantiate rather than a shared static instance. The components that render these links probably still branch on the old wrapper types, so that markup needs a look and has to switch to reading OpenInNewTab. Any remaining uses of the old wrappers or old ApplicationLinks members also have to go, along with their localization keys. A test should pin down the order of both arrays and each link's OpenInNewTab value.